The TypeInfos overrides in the SkyrimSE implementation classes use the bare name `Main.GameInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations` that name can resolve to something other than the framework's `Main` class, which probably breaks the build. The lookup should always reach the framework's `Main`, whatever else in scope is named `Main`.

Every implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its own type id. Here that id is 0x00000172, for the old message box callback. The others use 15747 through 15762 (skipping 15756 and 15760), 3678, 3693–3696 and 0x0f5a. C# looks up the simple name `Main` from the innermost scope outward, so these classes rely on nothing nearer than `NetScriptFramework` being called `Main`. My guess is that a `Main` type or namespace is being added somewhere under `NetScriptFramework.SkyrimSE`, which would take over the lookup. That would cause ambiguity errors or send calls to the wrong member.

I could rename the conflicting symbol or add a `using` alias in each file. Writing `NetScriptFramework.Main.GameInfo` out in full is simpler, keeps each file self-contained, and works the same in expression-bodied and block-bodied getters. If a `NetScriptFramework` member ever appeared inside the namespace, I would need `global::`, so I still need to check for that. This edit must reach every implementation file, not only the ones I already have open. A build that compiles all of them, plus a check that the ids each class returns are unchanged, covers it.